In Wave Zombies, the HUD's survivor counts go wrong once survivors die. A dead player who is spectating still counts as a survivor for everyone, so the "Spectators alive" count does not reflect him. At game over, "Survivors alive" stays frozen on its last non-zero value. Both labels should show the true numbers on every client, including "Survivors alive: 0" when the last survivor falls.

When a survivor dies in WaveZombies, the death branch in RoomMultiplayerMenu only checks SurvivorsLeft(), then either calls GameOver() or switches to the room camera. It never touches his Photon "TeamName" property. Other clients probably count survivors and spectators from that property, so he still looks like a survivor to them. I will clear "TeamName" to null on death through SetCustomProperties, so the change syncs to everyone. The next wave's spawn already sets the team again, so a player who comes back needs no extra handling. GameOver() then disables MultiplayerWaveManager. That manager rewrites survivorsAliveText every frame, so once it stops, the label keeps whatever it showed last.

I could keep the manager running, but its audio and wave logic must stop at game over. Instead, just before disabling it, I write the final count once, taken from WaveHumanSpectatorManager.instance.players.Count. I expect that list to be empty when the last survivor dies; that still needs a check. Tests should wait for "Spectators alive: 1" after the first death. After the second death, both the host and the other client should show "Survivors alive: 0".